The fair screens (the game selector and the bow game) each read the player's luck, fight count and archery price straight off the general character object. The fair should get this standing through one dedicated access point. That keeps its dependencies explicit and lets the source change later without touching every fair handler.

Today FairGameSelectorHandler calls World.GetCharacter() twice. OnShellClick returns early when Lucky is below 6, and the other click handler shows the FAIR_MG_NOT_OPENED popup when Kills is below 1. The bow handler reads PriceForGame the same way. I am adding World.UserFortuneInfo(), which for now just returns GetCharacter(). CharacterInfo gains Lucky (backed by the luck skill), Kills (backed by fights) and PriceForGame, filled from an "archer_price" player param. I am switching only the fortune-related reads to the new accessor.

I could keep calling GetCharacter() everywhere, but then the fair's dependency stays implicit. Thresholds and conditions stay exactly the same: Lucky < 6 and Kills < 1. The money check in the bow handler still uses GetCharacter().GetSpareMoney(), because gold is not fortune info. A test should pin that the shell game is blocked at luck 5 and allowed at 6, that zero fights shows the not-opened popup, and that the bow popup text shows the archer_price value.